When the article dialog opens a second, different article, the loading indicator doesn't appear. The previous frame's loaded state carries over, so the new article's frame shows while it is still blank or half-loaded. Each newly opened article should show the loading indicator until its own frame finishes loading.

Right now `iframeLoaded` starts false, and `IFrameLoaded` probably sets it to true on the frame's onload. Nothing ever sets it back. `Show` only sets `Dialog`, `Title` and `Url` and calls `StateHasChanged`. So after the first article loads, the iframe is never hidden with display:none again and `ComLoading` is never rendered. The existing comment even admits this. The fix is to clear `iframeLoaded` in `Show` when the address changes.

I reset it only when `Url != url`, not on every call. If the same address is shown again, the iframe's src doesn't change, so the browser probably fires no new onload. An unconditional reset would leave the frame hidden and the spinner running forever. The comment near the render code needs updating to match. A test should check both cases: opening a different URL shows the indicator until onload, and reopening the same URL shows the frame right away with no indicator.